The trader session test fixture picks a port by checking whether it is free, then starts the QuikFix server on that port afterward. Between the check and the real bind, another process or a parallel test can take the port, so the server fails to start and tests fail at random. Port selection needs to stop racing so the fixture starts reliably under parallel or loaded runs.

Right now the TraderSession constructor calls FreePort. That method walks ports from 19301 upward, briefly starts and stops a TcpListener on loopback to see whether each one binds, and returns the first that does. The constructor then builds QuikFixServer.Server on that port and writes it into the settings file as SocketConnectPort. The flaw is the gap between releasing the probe listener and the server's own bind. Another test session running in parallel, or any other process, can take the port in that window, and then the server constructor fails. The probe also binds to IPAddress.Loopback, which may not match the address the server binds to.

I want to drop the probe and try constructing the server on each port directly. If it throws SocketException, I move to the next port. I keep the existing exception filter, so that at 19399 the exception propagates instead of looping forever. Because the port is only used once the server holds it, the race disappears. It does rely on QuikFixServer.Server binding eagerly in its constructor and throwing SocketException when the port is taken. That needs a check. If it binds lazily on start, the retry never triggers. With FreePort gone, System.Net is unused and can go. A test worth running: occupy 19301 with a listener first, then confirm a session still starts on a later port.